When the reports root directory does not exist, looking up the last change time of the reports tree throws an exception. A missing root should be treated like an empty tree, reporting no changes, so that report lookups do not crash while the directory is absent.

Right now getLastDirectoryChanged calls Directory.GetDirectories on systemPaths.Reports with SearchOption.AllDirectories. It collects the LastWriteTime of files inside subdirectories and takes the newest. An empty tree already yields DateTime.MinValue. A missing root is different: GetDirectories throws. reloadFiles checks Directory.Exists, logs a warning and keeps the old maps and LastDirChanged. Its comment admits that the next lookup calling getLastDirectoryChanged will throw. So if the reports folder disappears at runtime, every lookup probably fails.

The simplest fix is an early Directory.Exists guard in getLastDirectoryChanged that returns DateTime.MinValue, the same value an empty tree gives. I would rather not catch DirectoryNotFoundException, because an up-front check matches what reloadFiles already does. There is still a small race if the directory is deleted between the check and the enumeration, and this guard does not cover that. I will also correct both comments. A test should delete or omit the root, call the lookup, and assert DateTime.MinValue with no exception. It should also check that an existing empty tree still gives DateTime.MinValue.